Several data-access methods in the business layer, including the person lookups (GetPersonTelephones, GetPersonInfo and the person-list method) and the group lookups, open a data reader from a stored procedure and close it only after the read loop finishes normally. If anything goes wrong while reading a row, such as an unexpected DBNull or a bad cast, the reader is never closed. The reader and probably its connection stay open, and repeated failures can tie up database resources. Readers should always be closed, whether reading succeeds or fails, and the data returned should not change.

Each of these methods follows the same pattern. It calls DataLayer.DataLayer.ExecStoredProc to get an IDataReader, loops over reader.Read() to fill info objects, then calls reader.Close() and returns. The Close call sits after the loop with nothing guarding it. Any exception thrown inside the loop skips it, and so does any exception thrown by the code between the loop and the Close. The reader is then left open until something else cleans it up. There are plenty of ways to throw in these loops. GetString is called on columns such as FName, LName and the group Name with no DBNull check, and GetDateTime is called unguarded on the created and modified dates. One bad row is enough.

The fix I want is narrow. Reading should still produce the same objects, exceptions should still reach the caller, and the reader should always be closed. I'll wrap each read loop in try and move reader.Close() into a finally block, leaving the return statements where they are, after the block. A using block on the IDataReader would also work. Keeping an explicit Close in finally, though, keeps the methods as close as possible to their current shape and avoids mixing two cleanup idioms across the files. The acquisition stays outside the try. If ExecStoredProc itself throws, there is no reader to close, and a null reference would only confuse things inside finally.

The person-list method needs a little care. After the loop it flushes the last person into list_persons, because the loop only adds a person when the id changes. I'll move that flush inside the try as well, so the finally runs after everything that reads state built from the reader. The flush doesn't touch the reader, so its position makes no difference to correctness, and the logic stays unchanged. That includes the existing behaviour of adding a phone for every row, even one whose number columns are all DBNull. I'm not touching that here.

GetPersonInfo calls GetPersonTelephones from inside its loop, so a second reader opens while the first is still open, as the existing comment says. With both methods guarded, an exception in the inner read closes the inner reader in its own finally. The exception then unwinds through the outer finally and closes the outer reader too. The nesting itself is a separate question and probably deserves its own look. Whether it works at all depends on how ExecStoredProc manages connections, which I should check rather than assume.

The group methods in the sibling file, covering WelneViks, GetRoots, WelneVikInfo, WelneVikChilds and whatever follows, use the identical pattern. They get the same treatment so the layer behaves consistently. I should also search the rest of the project for other ExecStoredProc callers that close their reader only on the happy path.

For tests, I want to pin down two things. The successful results must be unchanged, including the last-person flush, the grouping of phones per person, and the empty-string and zero defaults for DBNull columns. A failing row must propagate its exception and still leave the reader closed. Because ExecStoredProc is static, asserting closure directly probably needs either a seam that lets a fake reader be injected or an integration test. One approach is to seed a row that makes GetString throw, call the method repeatedly, and confirm that later calls still get connections instead of exhausting the pool.